Opening several PartsMedia files at once does not work well today. Each file's download form claims the single "a media transfer is running" state and clears it again when it closes. So one form finishing can report that nothing is running while others are still downloading, and several opens at once collide with the one-at-a-time rule. Callers that deliberately open a batch of files should be able to download them side by side, without touching that shared state. Single downloads should still respect it. Thumbnail fetching also no longer needs to go through this form.

Right now SingleMediaDownloadForm takes a path, an id and an isThumb flag. DownloadMedia calls either ReadMediaThumbFile or ReadMediaFile on SqlFsHelper. Starting the worker always sets Global.IsMediaDownloadUploadWorking to true, and form_Closed always sets it back to false. That is fine for one form at a time. When a caller opens several files together, though, every form sets the same flag, and the first one to close clears it while the rest are still working. Anything that checks the flag would then start a conflicting transfer. The flag has no count, so concurrent forms cannot share it honestly.

I could make the flag a counter, but that changes its meaning for every other reader. Instead I am letting the caller say, through an allowParallel constructor argument, that this download runs alongside others. When it is set, the form neither sets nor clears Global.IsMediaDownloadUploadWorking. Ordinary single opens pass false and behave exactly as before. The thumbnail branch goes away. Thumbnails now appear to be cached on disk as GUID plus "_thmb.png", and the edit paths delete that cached file so a fresh one gets fetched. So this form only needs to fetch the media file itself. That repurposes the third bool parameter, so every existing caller that passed true for a thumbnail needs a look. Otherwise it would silently turn into a full-file parallel download.

A test should pin down a few things. With allowParallel false, the flag is true while the worker runs and false after the form closes. With allowParallel true, the flag's prior value is left untouched through start and close, including when another transfer had already set it. The download always goes through ReadMediaFile to the given path for the given id.